Looking up a Google product by its string ID through LookupData always fails. The map is keyed by MARKET_TYPE values, so a string never matches. A valid market type name should find its product, and an unrecognised name should still just return false.

Right now LookupData calls m_mapData.ContainsKey with the raw string strPID. The keys are boxed MARKET_TYPE enum values, and a boxed enum never equals a string. So the check fails for every input and the method returns false without touching rGoogleProduct. The doc comment above it even records this. The fix is to turn the string into a MARKET_TYPE first and look that value up.

I check System.Enum.IsDefined before calling Enum.Parse, so a name that isn't defined returns false instead of throwing. This keeps the method's contract as a plain bool query. IsDefined with a string is case-sensitive and takes only names, not numbers like "1". I'm fine with that here. After parsing, I keep the existing ContainsKey guard, because a defined type may have no entry. I also update the comment. A test should cover three cases: a stored type's name returns true with the product set, a defined type with no entry returns false, and an unknown string returns false without throwing.